The tag cloud settings in DefTool are named inconsistently. The `type`, `max`, `min` and `scale` fields use the `browse_tagcloud_options_` prefix. The `letter` field and every other browser setting nearby use `browser_`. The mismatch makes the fields easy to mistype or miss when searching. The code that reads and writes the settings file, and the page code that builds the tag cloud, all have to keep track of which prefix goes with which field. The four fields should be named like the rest of the browser settings. The saved XML attributes and how the tag cloud behaves must stay exactly as they are.

In DefTool, the browser options are public static fields with the prefix `browser_`: `browser_colorscheme`, `browser_link_options_rawurl` and `browser_tagcloud_options_letter`. The four tag cloud fields for type, max, min and scale are the only ones that use `browse_`. The loader fills them from the `tagcloud_options` element using GetInt32 and GetDouble. The saver writes them back as the attributes "type", "max", "min" and "scale". The problem is only the name. Nothing works incorrectly today, but a reader who sees `browser_tagcloud_options_letter` next to `browse_tagcloud_options_scale` will guess one prefix wrong.

I am renaming the four fields to `browser_tagcloud_options_type`, `_max`, `_min` and `_scale`. I am not adding aliases or wrapper properties. Those would leave two names for the same value, and they are only worth the cost for public API that outside code depends on. These fields are internal settings. The XML attribute strings stay the same, so existing settings files still load without any migration. The field types also stay the same: int for type and double for the other three.

Every place that references these fields has to change in the same step, or the build will fail. Besides the load and save blocks in this file, the page generator uses them in the "tagcloud_info" text and in the code that computes `cloud_scale` and the font size for each tag. A project-wide search for `browse_tagcloud` should come back empty afterward. A leftover reference is the only real risk, and the compiler will report it. A useful test loads a settings file with known tagcloud values, saves it again and checks that the type, max, min, scale and letter attributes are unchanged. The generated tag cloud sizes should also stay the same.